Several public method names in the TorbeLio model and callback code are misspelled: GridChaeUIUpdateCarSpeaker, invalidata, switchLangage, and App's setMcuTyep. They read as typos and make the API hard to search for and easy to mistype. I want them spelled correctly everywhere they appear: the interface, the implementations, the callers, the tests and the doc comments. Behavior must not change.

GridChannel calls back through IMcuCallback.GridChaeUIUpdateCarSpeaker when the speaker selection changes, with isUser true, and in the other path shown with isUser false. It exposes two overloads named invalidata. One takes only a UPTYPE and re-raises property notifications; forceFreshEQ calls it with ALL. The other takes a band and a value and writes to the device. There is also switchLangage, which re-raises the text that depends on language. The device model has its own switchLangage, and App has setMcuTyep. None of these names carry meaning in their spelling. They are simply misspelled, so this is a pure rename with no change in logic.

I choose GridChUIUpdateCarSpeaker, which matches the "Ch" abbreviation already in use, and invalidate, switchLanguage and setMcuType. I rename both invalidata overloads together so overload resolution stays the same. Every implementer of the interface has to follow, including the explicit interface implementation in the test fake and the main window. The language-switch handler calls switchLangage on both the device and each GridChannel, and both must be renamed in step. The App doc comment that mentions setMcuTyep also needs its text updated. Callers of setMcuTyep outside what I have open still need a look, and so do any reflection or XAML references by string, probably none.

The existing tests already pin down the behavior: gain clamping, frequency clamping, Q bounds, linked channels, and the reset and bypass paths. They only need to call the new names. If they compile and pass unchanged apart from the renames, that shows nothing else moved.